Several appearance properties on the syntax editor control do not keep their own values. Setting BracketHighlightBackColor actually changes a general background color. Setting ContentDividerDashStyle changes a border dash style. CurrentLineHighlightBorderColor reads and writes a "current line" color that is also used for something else. As a result, changing one property in the designer or in code silently changes an unrelated one, and reading a property back can return the wrong value. Each of these properties should store and report only its own setting, and a change should still trigger a repaint with refreshed brushes and pens.

Right now the getters and setters of BracketHighlightBackColor, ContentDividerDashStyle and CurrentLineHighlightBorderColor read and write backgroundColor, borderDashStyle and currentLineColor. Those names look like they belong to other properties, or at best are shared by them. So assigning a bracket highlight back color probably also moves whatever reads backgroundColor, and the same goes for the other two. Neighbouring properties such as BracketHighlightBorderColor, BracketHighlightForeColor, ContentDividerColor and CurrentLineHighlightBackColor already use fields named after themselves. That makes the mismatched ones stand out as bugs and not as intended sharing. The same pattern appears in a sibling partial of the control, where ScrollPastEndOfDocument, the selected-text colors and the selection margin fills are tied to unrelated fields like isSplitterActive, hoverColor and errorFill.

The fix is to give each property a dedicated field, named after the property: bracketHighlightBackColor, contentDividerDashStyle and currentLineHighlightBorderColor. I route the getter, the equality check and the assignment through that field. Each setter keeps its current shape: it compares against the stored value, stores the new one, invalidates cached brushes and pens, and calls ApplyInvalidation with EditorChangeKind.Display. I also point the brush and pen reset at renderingCache instead of editorHelper, across all of these setters. The other files are moving to that name for the drawing-resource cache, so this file has to match or it will not compile. I could leave the shared fields and just document the coupling, but nothing suggests the coupling is wanted, and designer serialization would keep round-tripping the wrong values.

The new fields must be declared, along with any initializers. The [DefaultValue] attributes need checking against those initializers. ContentDividerDashStyle declares DashStyle.Solid, so contentDividerDashStyle must start as Solid, or the designer will serialize a spurious value. The color properties probably have ShouldSerialize/Reset pairs, and those also need to use the new fields. Most important, the renderer must be updated wherever it draws bracket highlight backgrounds, content dividers and current-line borders. If it still reads backgroundColor, borderDashStyle or currentLineColor, the properties will store correctly but have no visible effect. That code still needs a look, as do the constructors that seed these values.

The edge cases are small. Setting a property to its current value should still do nothing and skip the invalidation. The old fields may still serve their real owners, so I must not delete them blindly. I need to confirm whether any property other than these three legitimately uses backgroundColor, borderDashStyle or currentLineColor.

A test should set each of these properties to a distinct value and assert that it reads back unchanged. It should also check that the former aliased properties keep their values. For example, changing BracketHighlightBackColor must leave the general background color alone. Changing ContentDividerDashStyle must leave the border dash style alone. Changing CurrentLineHighlightBorderColor must not alter whatever else used currentLineColor. A default-value check on ContentDividerDashStyle returning DashStyle.Solid would also pin down the initializer.